When the program runs under Mono, the expirations (vencimientos) grid in the main form loses its row colours and cell alignments the first time its tab is shown. The list then appears unformatted. It should keep the formatting that loading the list applies, as it does on Windows.

Right now dgvVenc is built in code and styled with EstiloGrillaPetShop, then added to its tab page before the top panel. CargarVencimientos fills it and sets per-row colours and alignments. Under Mono the rows are rebuilt when the tab first becomes visible, so that per-row work is thrown away. The other forms in this effort handle a rebind with DataBindingComplete, but that may not fit here. I can't confirm that CargarVencimientos binds through DataSource or that the rebuild raises that event. So the simplest fix is to hook VisibleChanged on dgvVenc and call CargarVencimientos again whenever the grid becomes visible.

The cost is a database reload each time the tab is shown. That is probably fine for a short list, and it also keeps the data fresh. I only react when Visible turns true, not on hide. I should check that CargarVencimientos doesn't attach handlers or leave state behind that would pile up across repeated calls. A test could show the tab and then assert that a sample row's colour and alignment are still set.